When the DNS lookup for the remote client's backup addresses fails, the async callback throws out of EndGetHostAddresses and nothing useful is recorded. A failed lookup should instead be logged clearly and leave the previously cached backup addresses untouched.

Right now GetDNSResolvedCallback pulls the callback from result.AsyncState and calls Dns.EndGetHostAddresses straight away. Any resolution failure rethrows at that point, inside an async completion callback. That is an awkward place for an exception: it probably escapes unobserved or surfaces somewhere unrelated, and no log line says the lookup failed. The doc comment even admits it rethrows. Once that call succeeds, an empty result still builds and saves an empty list, and the index stays where it was.

I'll wrap only the EndGetHostAddresses call in a try/catch. On failure it logs through Logging.LogError with Logging.GetLogPrefix(this) and the exception message, then returns before anything is saved or assigned, so the cached backups stay as they are. I deliberately don't treat a failure like an empty result, because that would overwrite good cached entries with nothing. The callback is not invoked on failure, and callers probably need a look to check they don't wait on it. A test should fake a failing lookup and assert that the cached list is unchanged and an error is logged, and also check that an empty result still assigns an empty list.